When finishing the new email account wizard, only the email address is checked, so an account can be created with invalid port entries. Validate the port fields at finish as well, and keep the wizard open until they are fixed. Separately, creating the special IMAP folders can crash in cleanup when connecting to the server fails.

Today wizardControl1_FinishClick runs only dxValidationProvider1, the address rule, before calling CreateNewAccount. The port rules on dxValidationProvider2 and dxValidationProvider3 never run at finish, so bad port values get through. I will require all three providers to pass. I am deliberately using the non-short-circuit & instead of &&. With &&, validation would stop at the first failure, and the user would see errors on one field at a time. With &, every provider runs, so all invalid fields are flagged together. The existing Cancel path keeps the wizard open, and its comment needs rewording to mention the port rules.

In createSpecialImapFolder, EmailApp.GetImap(account) is called before the try. If it throws, the exception propagates and the finally block, including the cursor reset to Cursors.Default, never runs. If I only moved the call inside the try, the compiler would reject finally's imap.Disconnect(), because imap would be out of scope there or not definitely assigned. So I will declare imap as null, assign it inside the try, and guard Disconnect with a null check. Tests should cover three cases: all three rules are reported when several fields are invalid, finish is blocked on a bad port, and a failing GetImap still resets the cursor without a null dereference.